In the admin area, editing a dictionary entry, or the second kind of record edited further down the same controller, replaces its addtime with the current time and its adduid with the editing user. After any edit, the records no longer show when they were created or by whom. Edits should leave both fields as they were first set.

Both edit actions load the existing model and copy the form fields onto it: labelvalue, labelicon and sort for the dictionary, and name and sort for the other one. Each then sets model.addtime to DateTime.Now and model.adduid to WorkContext.Uid before saving. The comments next to those assignments say plainly that the creation time and creator are overwritten on every save. The fix is to drop those assignments so the values loaded from storage carry through. I could instead add separate edit-time and editor columns. That needs schema changes elsewhere and still wouldn't stop the overwrite, so the simple removal comes first.

It still needs a look whether the update path writes the whole model or selected columns. If it writes the whole model, the loaded values are saved back unchanged. The add actions should keep setting both fields. The missing empty-name check on the dictionary edit is a separate matter. A test should create a record, edit it as a different user at a later time, and assert that addtime and adduid keep their original values.